When an enemy is hit and flees, it does not always run away from the player. While it is chasing something, it runs from that target instead. With no player present, it heads in an arbitrary direction. It should always run straight away from the player, or backwards if there is no usable player position. Separately, destroying a seeker partway through detection hides the shared alert bar, which should not happen.

Today `Flee` starts `away` at `transform.position` and subtracts either the player's position (only when `chaseTarget` is null) or `chaseTarget.position`. So a chasing enemy flees from its chase target, not from the player who hit it. Worse, when `chaseTarget` is null and `PlayerManager.currentPlayer` is also null, nothing is subtracted. `away` is then just the enemy's world position flattened, a direction from the world origin that has nothing to do with the player. The `-transform.forward` fallback only catches the near-zero case. I'll make the player the only reference. I start with `-transform.forward` as the default and replace it with the flattened, normalized vector from the player only when that vector is longer than the 0.0001 squared-magnitude threshold. `away` is then always unit length, so `SetFleeTarget` can use `away * fleeDistance` directly. A test should pin down three cases: a chasing enemy flees directly away from the player, a missing player makes it back off along `-forward`, and the player standing exactly on the enemy does the same.

I'm also dropping `OnDestroy`. It calls `HUD.instance.HideAlertBar(false)` whenever `detectionBarValue` lies strictly between 0 and 1 and `HUD.instance` is not null. Its own comment assumes the bar belongs to this seeker, but the bar is probably shared, so destroying one seeker can hide a bar another seeker is still filling. I still need to check that a partly filled bar gets cleared some other way when its last seeker goes away.